Space-separated terrain point files that use a comma as the decimal separator are read wrongly. A line such as "1 500123,45 1200456,78 12,3" has several commas, so the reader treats commas as the column separator and '.' as the decimal mark. That scrambles the coordinates. These lines should be read as space-separated columns with comma decimals. Genuine comma-separated files should keep working as they do today.

For each line, TerrainPointFile picks delimiters in a fixed order. A tab or a semicolon means comma decimals. Otherwise, if the line has at least two commas, or has a comma and no space, the comma becomes the delimiter and '.' the decimal mark. Only after that does it fall back to spaces with comma decimals. A space-separated line where every coordinate has a decimal comma easily reaches two or more commas, so it is taken for CSV. The numbers then split in the middle and the row is garbage or gets counted in Skipped.

I don't want to drop or reorder the comma rule, because real CSV often has a space after each comma, like "1, 2.5, 3.7". Instead I'll add a veto, SpaceWithCommaDecimals. It splits the line on spaces and drops empty entries. It returns true only when there are at least three parts and each part has at most one comma, with that comma neither first nor last. The CSV "1, 2.5, 3.7" gives tokens ending in ',', so it stays CSV. A compact "1,2,3" gives fewer than three space parts, so it also stays CSV. An ambiguous line like "1,5 2,5 3,5" now reads as comma decimals, which is the intent. Tests should cover a space-separated line with comma decimals, CSV with and without spaces after the commas, and a plain space-separated line with integers only.